Query modifiers today make callers wrap an already-parsed, cloned subquery in a new parser just to modify it. Modifiers should work directly on a query statement. Rebuilt general columns should have an explicit, unambiguous alias, so nested subqueries are rewritten predictably.

For a SqlSubQueryColumn, the current code clones the inner SqlQueryStatement, wraps the clone in a new SqlParser, and passes that to Modify. Only when Modify returns true does it build a new SqlSubQueryColumn around the clone, so the original stays untouched. The parser wrapper adds nothing, because the statement already exists. I want Modify to take the SqlQueryStatement itself. Every modifier that recurses into subqueries has to switch to the new call, including the one in the other file. I probably still need to check the remaining overrides and callers. When a column is not in the statement's column list, the code builds a SqlGeneralColumn with the three-argument constructor (table, name, value expression). I will call the four-argument form and pass null as the alias, so "no alias" is stated outright and the call does not depend on a shorter overload that is probably going away. The same applies to the other file that builds `outcol`.

Tests should cover three cases. A subquery the modifier leaves alone must return the same column, with the original query unchanged. A modified subquery must keep its alias. A column outside `_statement`'s column list must come back with a null alias, and one inside the list must keep its alias.